Database migrations for Postgres profiles break after moving to Npgsql 3 or later. The migration step reads the password back from the open connection, and that connection no longer carries it. Both kinds of setup should migrate again as they did before: an explicit connection string in the profile config, and the managed or local cluster.

Configure builds the NHDBConfiguration in one of two ways. If ProfileConfig.DatabaseConnectionString is set, it passes that string through unchanged. Otherwise it builds one with NpgsqlConnectionStringBuilder, either from the managed cluster location or from localhost defaults, and sets the generated database name. The migration code probably builds its own connection details from the connection it opens. Npgsql 3+ removes the password from an open connection's connection string unless Persist Security Info is on, so the password comes back empty and the migration fails. The fix is to turn PersistSecurityInfo on in both paths. For the explicit string, I parse it through the builder and set the flag there, rather than appending text. A string that already holds a Persist Security Info key then simply ends up with true, and no duplicate key is written.

A short comment belongs here, because the flag looks odd otherwise. I should still check whether other places build NHDBConfiguration or open migration connections. A test should confirm that both paths produce a connection string with Persist Security Info=true, that the explicit path keeps every key the user set, and that a migration against a password-protected server succeeds.